The keyword-update handler in LevelManager is meant to reorder levels at most once per session. Today it can run again later in the session. After it triggers a config reload, it should stay unsubscribed, so the chapter swap or reorder does not happen twice.

Right now OnReferKeywordUpdate removes itself from AppStartBridge.Instance and only then calls LoadLevelConfig. Per the new comment, reloading adds the listener again, probably because LoadLevelConfig registers OnReferKeywordUpdate as part of its setup. So the removal is undone straight away, and a later keyword update re-enters the handler. In the swap branch this is after need_swap_chapter has already been set to 1. In the reorder branch the order gets reloaded a second time. I'm not reordering the registration logic inside LoadLevelConfig, because other callers probably rely on it subscribing.

The fix is to call RemoveKeywordUpdateListener after LoadLevelConfig in both places and rewrite the comment in the second branch to explain why. I still need to check that LoadLevelConfig actually does the registration. I also need to check that removing a listener that isn't registered is harmless. A test should fire the keyword update twice and assert that the reload or swap happens only once and that no listener is left registered afterwards.